If the UI settings file exists but cannot be read, for example because another process has it locked, the plugin falls back to defaults. The next save then overwrites the user's stored settings with those defaults. A temporary read failure should not wipe saved preferences.

Right now `Read` catches every exception, whatever its kind, and returns a fresh `UiSettings`. Callers probably change one property and call `Write`, which serializes the whole object to `SettingsPath`. So a transient IO failure during read gets turned into a permanent loss of every other stored value. The catch cannot tell a broken file from an unreadable one. A corrupt file is fine to replace, since the JSON is garbage anyway. A locked or inaccessible file is not.

I'll record in a thread-static flag whether the last `Read` failed for any reason other than a `JsonException`, and reset it at the start of each `Read`. `Write` then returns early when the flag is set. Making it thread-static keeps a read on one thread from suppressing a write on another, and it fits the read-then-write pattern that callers probably follow on the same thread. The catch is that a save after a failed read is silently dropped, and I accept that. A missing file takes the `File.Exists` false path, never sets the flag, and still gets written. Tests should pin three cases: a locked file keeps its contents after a save, malformed JSON gets overwritten, and a missing file gets created.